In the Allocine cinema builder, the local variables that hold the seance-page and videos-page sub-builders have misleading names. One reuses the home-page builder's name, and the other is misspelled as "moviewBuilder". Rename them so each name matches the page it builds, to make the code easier to read and maintain.

Right now the seance-page method creates an AllocineCinemaBuilderSeancePage but stores it in a variable called movieHomePageBuilder. That name looks copied from the home-page method, and anyone skimming the code would think the home page is being built. The videos-page method stores its AllocineCinemaBuilderVideosPage in moviewBuilder, which has a typo and says nothing about which page it handles. Both variables are only used on the next line, where Build() is called. Renaming them to movieSeancePageBuilder and movieVideosPageBuilder follows the movieXxxPageBuilder pattern the home-page name already implies.

Because these are locals with one use each, the rename stays inside each method and nothing else depends on them. Nothing changes at runtime. The URL lookup, IsValidatedUrl check, logging and constructor arguments all stay the same. No test needs to change. The project should still compile, and behaviour should be identical.